Picking a Revit project file whose extension is in upper case, such as "plan.RVT", is rejected as invalid even though the file exists and is a real Revit project. The file check should accept the ".rvt" extension in any letter case. Also, a property that is validated again with a different problem should show only its current error, not pile up stale messages. Otherwise users see misleading validation errors and cannot proceed.

The ProjectFile check happens in two places: the property-change handler and the later validation pass that reads currentProjectFile. Both compare Path.GetExtension to ".rvt" with plain string equality, so "plan.RVT" fails even when File.Exists is true. Windows file names ignore case, so this check should too. I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both places. Ordinal matters because culture-sensitive case rules could misbehave under some locales. I could lower-case the extension instead, but that allocates and is easier to get wrong. Both call sites have to change together, or the handler and the validation pass will disagree about the same path.

AddError currently appends any message the property does not already hold, so one property can build up several different errors. For example, the "empty" message can stay alongside a later "invalid file" message. I want it to keep only the latest one: when the message is new, clear the property's list, add the message, and raise ErrorsChanged. A repeated identical message still changes nothing and raises no event. The doc comment needs updating to match. Callers that relied on collecting several messages per property would probably need a look. Tests should check that an existing "x.RVT" and "x.rvt" both clear ProjectFile errors, and that a non-.rvt or missing file still fails. They should also check that a second, different error replaces the first and leaves a count of one, and that re-adding the same message raises no event.